In the central hall, the four benches on the diagonals do not face the centre as the layout means them to. They sit turned a quarter-turn off and read as misplaced. Separately, one of the six scattered spots is badly placed and should move to a better position. Both need fixing so the map looks deliberate and plays cleanly.

The hall loop sets each diagonal at 45 + i·90°, places a bench 4.9 m out along it, and yaws the bench by ang + 90. The comment above says this lays the bench across its diagonal, facing the centre. It doesn't. Going by the Bench model's forward axis, a bench yawed ang + 90 faces sideways, not inward. The model's front probably points along its local forward, so reaching the centre needs a half-turn, ang + 180. I'll change the yaw and fix the comment so it states the 180° offset. A per-bench correction isn't worth it, since all four share the error. The planter line at the 0.92 factor stays as it is.

In the spots array, the last entry at (4.5, 0, 4.5) probably sits too close to something nearby. Moving it to (5.5, 0, 2.5) should clear that. I still need to check that it doesn't now collide with the (12, 0, 2.5) spot's surroundings or the hall benches. A test should pin down that the bench rotation points toward the origin and that no two spots overlap.